The mode tests leave much of a match untested. No test checks the play HUD after the ready countdown, the damage numbers, the kill line, or the watch mode after death. Nothing covers the result screen, the single "GameUpdate" report, or the exit through SceneTemp back to the lobby. The first-run tutorial and the ping guard are also uncovered. The room-sealing test is fragile as well: it lets every sealed room kill an AI, which can end the match. It then depends on the all-rooms-closed state arriving. Add this coverage and make the sealing test reliable.

The room-sealing test loops while `map.allCloseRoom` is false. On each pass it picks one of the rooms with the fewest open doors. Whenever a room is about to seal (`1 == map.room[room].openDoorCount`), it puts an AI player inside, and that player dies with it. Every sealing room can take a victim. With enough of them the match is probably down to a single player before the last door shuts. Past that point `allCloseRoom` may never be set, or not at the moment the loop checks it. The loop also ties its exit to a flag that the map sets, rather than to the doors the test itself has been closing.

I will drive the loop from `map.openDoorCount` instead, so it stops when no door is left open. That is the state the test controls. I will also allow only one victim, tracked by a local `killed` flag. Setting a victim in every room would not test anything new: the death timestamp, the HP of zero and the death ordering are all checked on the first kill. After the loop I will assert that a kill happened, so the flag cannot leave the test without its victim check.

The 10-second notice and the 1%-per-second damage only apply once every room is closed. After the loop I will run frames until `map.allCloseRoom || PM.gameOver`. If the match ended first, the damage-debuff part has nothing to check, and the test returns there. I would rather skip it that way than weaken the checks that follow: `lastClose + 11000` for `damageDebuffTimestamp` and the survivor's HP loss.

The new tests need several pieces. A small `UI<T>()` helper will read screens from `GUIManager`. The HUD test starts a match with `Game.Match(1)` and checks that status, room minimap and controls are up and the countdown is gone. It then hits an AI twice through `SetDamage`: a small hit must add a damage-number object, and a large one must show the kill line and count one kill. Killing the local player must bring up the watch mode or, if the match is over, the result screen.

The result test kills the local player and waits for the result screen, with the controls hidden. It then waits for `inGameReward` on the sync object, which means the result was sent, and exits. It must pass SceneTemp and reach the lobby out of the room. The tutorial test starts from a fresh account with the tutorial on. It must reach the practice map alone and advance each step only from the game's own actions. A charge attack must not count as a normal one, the count must read i/3, and the dummy's kill must lead to the result. The tutorial must then be marked complete, and a further Lobby log must not start it again. The ping test checks that a high ping alone in the room keeps the room and shows no warning. A real disconnect must show the warning, and `SAWeb.DISCONNECT` must stay unset for about eight seconds, then be set shortly after, ending at the login scene.

These tests cross scenes, so they depend on the test host keeping one UI root alive across loads. They also need each test to start from a fresh device with its own data folder and prefs, so the tutorial really sees a new account. Both still need a look against the game's own GUIManager handover before I rely on them. Frame budgets stay generous but bounded, so a stuck flow fails with its message instead of hanging.